When the game is started in the test harness, the "MetroUI" menu scene holds only a lone GameCenterButton. It has none of the real menu's panels, header bar, slider or message box. Menu behaviour therefore can't be exercised through typed commands. The menu scene should be built the way the real menu expects, so that panel navigation and hidden-button handling can be tested.

Right now Scenes builds "MetroUI" through a tiny Menu() helper that creates just a GameCenterButton carrying MetroGameCenterButton. StartTests leans on that. It checks that the scene tree is only "GameCenterButton", and that tapping it sends clk_game_center to Apsalar. That tells us nothing about whether the Metro menu works. I'll replace the helper with a real builder of the menu's objects: the slider and its panels, the HeaderBar with its LabelButtons, and the MessageBox. The other scenes that the start loads (the after-action report and the missions) get their own builders too.

Once that's in place, the start tests should assert on the slider instead of the tree. They should check that currPanelName on MetroUISlider reads MainPanel after LoadingLand hands over. For taps, tapping HeaderBar/LabelButton2 and then letting the slide run for 45 frames should land on SquadPanel. Tapping MessageBox/OKButton while the box is hidden should return the exact "is hidden" error. An unknown path should still fail with "no object". The "tap" command probably has to learn to refuse inactive objects, so its error text needs a check.